The classic path-browse conversion no longer compiles against the current controls library. The `NationalInstruments.Controls.BrowseOption` names it uses for existing files, existing folders and new files appear to have been renamed to plural forms. As a result, converting a classic path control's browse options is blocked along with the rest of the converter build. I want the conversion to build again with exactly the same behaviour as today. Each classic file/folder selection mode must map to the same browse option it does now, and the same "selection mode not supported" warnings must appear where they do today.

The path-browse block checks `PathBrowseOptions.Flags` in order. If folder selection is allowed together with file selection, it picks the existing-file browse option and logs a warning. The warning text depends on whether new files were also allowed. Folder-only selection picks the existing-folder option with no warning. File selection then splits three ways. New-or-existing narrows to existing files with a `PathSelectionModeNotSupported` warning using `ClassicNodeResources.NewOrExistingFiles` and `ExistingFiles`. Existing-only maps straight across. New-only maps to the new-file option and warns with `NewFiles` and `SaveAs`.

The cause is the `BrowseOption` members this code names: `ExistingFile`, `ExistingFolder` and `NewFile`. They probably no longer exist in the updated controls library, which looks like it uses `ExistingFiles`, `ExistingFolders` and `NewFiles` now. The same kind of dependency update seems to be going on across the converter. Elsewhere, `PointStyle.NoPoint` becomes `None`, `InterpolationMode.NoInterpolation` becomes `None`, `TypeOverrideKind.Full` becomes `Total`, and several files gain using-aliases to settle name clashes. So the right fix is to follow the library's new names, not to add legacy names back to the enum or wrap it in a local mapping. That would hide the rename and leave this converter out of step with the others.

The branch structure, the flag tests and the logged messages must not change at all. Only the enum member names should move. I need to use the plural names one-for-one, mapping each old singular name to its plural form. That covers both existing-file assignments in the file branch plus the one in the folder-and-file branch. It is worth a quick look that the plural members really mean the same thing, for example that `ExistingFiles` still means a single existing file and not a multi-select mode. I'm assuming a pure rename, but I can't confirm it from this code alone. Other references to the old singular names may also exist elsewhere in the converter or its tests, and those would need the same update.

A test should run each flag combination through the converter and check two things: the resulting `pathSelectorModel.BrowseOptions`, and the presence or absence of the warning along with its arguments. The combinations are folder+file (with and without new files), folder-only, file with new-and-existing, existing-only, and new-only. That pins down that the rename changed nothing in behaviour.